In the phone interface's bill list, a notification bill (DlyNdxNtf) that has been turned into more than one non-reversed document in DlyNdx shows up several times. Each source bill should appear exactly once, so the list and its counts are correct.

The notification branch of the union left-joins a subquery over DlyNdx that casts OgnVchCode to BIGINT as SourceBillID for rows with Redold='F'. It then matches that to NtfHead.VchCode. The only use of the join is deciding OrderState: 2 when dly.SOURCEBILLID is not null, otherwise 1. When several DlyNdx rows share the same OgnVchCode, the left join multiplies the header row. The notification bill then repeats, and any paging or totals built on top are inflated.

The simplest fix keeps the join and adds DISTINCT to the subquery, so each source id appears at most once and the existence test behaves the same. Rewriting it as an EXISTS inside the CASE would also work, but that changes more of the query. The BillTotal join already groups by Vchcode, so it cannot duplicate rows. A test should insert two non-reversed DlyNdx rows pointing at one notification and assert that it appears once, with OrderState 2.